The network helpers are named backwards: the one that unpacks the base64-wrapped online match state is called "Deflate", and the one that packs it is called "Inflate". This keeps misleading readers. Rename them so the names match what they do, and tidy unclear local names such as "flag".

Right now ReceiveRewardsFromMatch turns the compressed online match payload into JSON by calling NetworkUtils.Deflate on data["data"].str. That call actually decompresses, and the game-over screen uses the same helper the same way. The debug key uses Inflate to pack a test string, so the names are inverted. I'm renaming the pair to Decompress and Compress, not swapping the names, because swapping would let stale call sites compile with silently reversed behaviour. A fresh name breaks every old caller at compile time. All callers have to move together: this file, the game-over panel (including its comment about the argument), the debug keys, and probably anything else in the project that references the old names.

While I'm in HasWonMatch, I'm renaming the local "flag" to playerBit. It is the bit for the player's id in the GameResult mask. The logic stays the same: shift 1 by playerId, then test that the result contains that bit. A test should check that a round trip through Compress and then Decompress returns the original JSON. It should also check that HasWonMatch still reports a win only when the player's bit is set.